When the quantity printout shows prices but not results, the per-item subtotal is never printed when the item number changes. Users printing price listings therefore get no subtotal for each item. The subtotal should appear, and be accumulated correctly, whenever prices are shown, not only when results are shown.

In writeQuantity, the closing subtotal for the previous item is printed only under this.withResult, and only when zSum is greater than 0.0. zSum is built up in the result-printing branch, where each p3d.Result is added after being written at rxTabPrice. With withPrices set and withResult off, two things go wrong: the subtotal block is skipped, and zSum never grows because nothing adds to it. Widening the header condition alone would not help, because zSum would still be zero and the zSum > 0.0 guard would hide the subtotal.

So I widen the check to withResult or withPrices. I also add an else branch next to the result branch. When withPrices is on and the line is not a help value, it adds p3d.Result to zSum without printing the result. Skipping help values probably matches what the result branch counts, but I still need to check that. A test should print with prices only and confirm that each item closes with the sum of its non-help results. Items that sum to zero should still print no subtotal.